Factory GUI elements lay themselves out on a 960×640 design canvas, but the texture-resizing component does nothing yet. Setting a default inset is discarded and resizing leaves the element untouched, so on other screen sizes the element is never scaled to match.

Today both methods on this component are empty. SetDefaultInset throws away the rect it is given, and Resize does nothing. The shared ratio helper used to return a constant 1. Elsewhere it now becomes Screen.width divided by 960, so there is a real factor to apply. What's missing is memory of the design-pixel rect and a way to reapply it.

I'll keep the rect in a private field. Resize will then take AdjustScreen.GetGUIRatio() and multiply all four components of the stored rect by it before writing the result into guiTexture.pixelInset. I always scale from the stored design rect, never from the current pixelInset, so repeated Resize calls don't compound. If Resize runs before any inset is set, the field is probably a zero rect and the texture collapses. Callers need to set the inset first. A test should check that a rect set at width 960 stays unchanged, and that at width 1920 every component doubles, however many times Resize is called.